When the device's culture changes between saving and loading, the stored "last time the shop was opened" date may no longer parse, and loading the cube data fails with an exception. Loading should continue instead. An unreadable shop date should be treated as if the shop had never been opened, using the same tick-zero default as a missing value.

Right now `lastTimeShopWasOpened` is filled by passing the stored string from `PlayerPrefsObf.GetString` straight to `DateTime.Parse`, with `new DateTime(0).ToString()` as the default. The value is written with the current culture's `ToString`, so a later culture switch can leave text that `DateTime.Parse` rejects. That throws out of the load routine, and nothing after it runs. The default only covers a missing key, not a key holding bad text. Wrapping the load in a try/catch would be broader than needed, so I'll add a small static helper that calls `DateTime.TryParse` and returns `new DateTime(0)` on failure. That matches the existing default, so an unparsable value acts like the first run, and I'll extend the comment to say so.

`lastTimeStatsWereBought` is read the same way with `DateTime.Parse` and probably needs a look too. A test should store a string that does not parse as a date under the shop key, then check that loading does not throw and that `lastTimeShopWasOpened` equals tick zero. It should also check that a valid stored date still comes back unchanged.